The two request fields in LoginRewardManager have confusing names. `ngetRewardIndex` and `ngetGMRewardIndex` read like method names with a stray prefix. The GM one doesn't even fetch an index; it requests the GM login reward. Anyone reading the login-reward flow has to work out what these fields hold. I'd like them renamed so each name says plainly that it holds the outstanding network request for the normal login-reward index and for the GM reward. Behaviour must stay exactly the same.

LoginRewardManager keeps two private NetBase fields. One is `ngetRewardIndex`. It is built from NetConfig.LoginRewardAdress, given the player's m_Guid and UiProperties.ChannelNum, wired to `_GetRewardIndexSuc` and `_GetRewardIndexFailed`, and then sent. The other is `ngetGMRewardIndex`. GetGMReward builds it from NetConfig.GetGMRewardAdress with only userId, sets `GetGMReardSuc` as the success callback, and sends it. The names look like verb phrases, and the GM one says "index" even though it fetches a reward. That is the whole problem: the names are poor, and the logic is fine.

I'll rename them to `_rewardIndexRequest` and `_gmRewardRequest`. The underscore prefix matches the private methods already here, such as `_GetRewardIndexSuc`, and "Request" says what the object is. I'll leave the misspelled callback `GetGMReardSuc` alone for now. Renaming methods widens the change, and another file might refer to them, which I'd have to check first. Keeping the fields as fields rather than locals is also deliberate. Holding the reference probably keeps the in-flight request reachable until its callback fires, so it isn't mine to drop in a rename.

Both fields are private, so the compiler confirms that every use inside this class is updated. Any reflection or string-based lookups by name would still need a look elsewhere in the project, though that's unlikely. The values sent, the addresses and the callbacks all stay the same. A test only needs to confirm that the normal reward request still calls its success and failure handlers, and the GM reward request its success handler, exactly as before.